Opening a Store or Clan Storage building in the alliance city gives an extra tab of paid history next to the normal building tabs. The alliance city building panel should instead be the ordinary building panel, with the alliance-city behaviour coming from the building's own content and the top bar.

Right now AllianceCityBuildingPanel overrides AddBuildingTabs and switches on Building.AllianceBuildingType. For Store and ClanStorage it adds an AllianceCityStoreHistoryContent tab, resolved through IoCSetup, with the Storage tab icon and the Language.ClanCity.PaidHistory caption. That makes the subclass decide per building type which extra tabs exist, separate from what BuildingPanel builds. I want the panel to carry no tab logic of its own. It should be opened with IsAllianceCityPanel set, so the building's content and the top bar can treat it as part of the alliance city.

So I drop the override, and with it the two usings it needed. The class stays as an empty subclass, and the doc comment now describes the flag. The paid-history view probably needs a new home inside the store content, and whoever opens this panel must set the flag; both still need a check. A test should confirm that Store and ClanStorage no longer get a separate paid-history tab, and that the panel reaches its content with the alliance-city flag set.